The version helpers on VerificacaoVersao have unreadable, overloaded names. The same name is used for the application version string and for parsing text into a version, and another unclear name is used for the assembly version. Callers cannot tell these uses apart, so version-comparison code is hard to read and easy to get wrong. Every call site should use descriptive names that say what each member returns.

This record writer stores the application version in the row column keyed by a.gv.꽫꼚(), next to the error text and the 꾅 flag. It does that by calling the parameterless VerificacaoVersao.꽀(). That same name is overloaded three ways: with no arguments it gives the app version, with a string it parses that text into a comparable version, and as an instance method it runs the status check. Meanwhile 꽫() returns the assembly version. The updater's comparisons read as noise, and swapping the parameterless and string overloads would compile without complaint. I'm giving each member a name that says what it does: VersaoAplicativo, VersaoDoTexto, VersaoAssembly and Comparar. I'm not adding wrappers beside the old names, because keeping both would leave the ambiguity in place.

The rename has to reach every caller at once. That includes this row, the matching row writers in other files, the ODBC argument writers, the agent updater's comparisons and status query, and the instance check in SituacaoPermiteExecucao. Since this is a pure rename, the stored value should stay byte-for-byte identical. A test should check that the version column still receives the same string as before.